The routine that runs the external Wi-Fi checker creates a shared-memory mapping, and a helper reads the checker's result back through a view stream. Neither is ever released, so each check leaks native handles. Both should be freed once the result has been read.

Today the check creates a MemoryMappedFile through CreateOrOpenSharedMemory with SharedMemoryName and a capacity of SharedMemorySize × 10. It does this before launching the checker, so the data the checker writes survives after it exits. ReadSharedMemory then opens a MemoryMappedViewStream, reads memSize bytes into a buffer and returns them as ASCII. Nothing disposes the mapping or the stream, so the handles stay open until finalization. The mapping's lifetime has to cover both the checker run and the read.

The simplest fix is a using declaration on each. That ties the mapping to the enclosing scope, which probably spans the process run and the call to ReadSharedMemory, and ties the stream to the helper. I need to confirm that the read happens inside that scope and not after it. I'll drop the stale comment about the stream not being disposed. I'm leaving the short-read caveat alone, because a single Read may still return fewer than memSize bytes.